The panel communication class no longer compiles. Its imports treat `globaldef.globaldatatype` as a namespace and pull in a `CCModem` namespace. The two loop-program address calculations, in the read and write paths, produce a value that cannot be assigned to a `uint`. The project needs to build again without changing which panel memory addresses are read or written.

Where the code computes `indirizzo` for a loop, it adds `cifra` (a `uint`) to `0x42f2 * numloop`. `numloop` is probably an `int`, so C# widens the sum to `long`. The result then can't be added to `MappaRam._LoopsPrg` and stored in a `uint` without an explicit conversion. I'll cast the parenthesised offset to `uint` in both places. That keeps the arithmetic as it is and makes the result type match `_LoopsPrg` and the `address` parameter of `a.write` and `a.read`. I could instead retype `cifra` or `numloop`, but that would spread the change into signatures and other callers. The cast is local and keeps the two functions identical. For non-negative `numloop` the value doesn't change: loop 1 still lands at `_LoopsPrg + 34028`, as the existing comment says. A negative `numloop` would wrap, which the code probably never passes, but I'll check the callers.

`globaldatatype` is probably a static class, so it needs `using static` rather than a plain `using`. `CCModem` seems unused or no longer resolvable, but I'll still check for leftover references to it. A test should confirm that the read and write paths compute the same address for a few loop numbers, including loop 1 = `_LoopsPrg` + 34028.